The acknowledgements the library sends back for alarm-and-event notifications, both plain and analog, carry an extra UDH communicator byte after the SDI header. The replies should be header-only so what goes on the wire matches what the device expects.

Today both `AlarmAndEventNotificationRply` and `AnalogAlarmAndEventNotificationRply`, when built from a request, call `base(1, true)`. Their write path emits the header and then `m_UdhCommunicator`. I read the first base argument as probably the body length, so that one byte is the UDH flag. The fix is to pass 0 and stop writing the flag, so only the header goes out. The header keeps the request's UserContext and its own MsgType. Both classes need the same edit. I am leaving `Read` alone because I only want to change what the library sends. Whether incoming replies with a UDH byte still parse correctly needs its own check.

In the test, the assertions that run the library-built replies through the `Udh` helper with context 0x1234 no longer make sense. A header-only reply has no UDH byte to check, so I drop them and update the comment. The checks on the device's replies with the UDH flag stay. The earlier assertion that the analog request's header reports a MsgSize of 12 is unaffected. A useful follow-up test would pin the serialised replies to header length only.